The method that returns the roof's section indices for the target sections keeps its result in a local called `numArray`. That name says nothing about what the array holds, which makes the method harder to read. Rename it to describe its contents, with no change in behaviour.

The method sizes an array at `mSections.Count - 1`. It fills each slot i with the index of `mSections[i + 1]` within `mRoof.RoofProps.RoofSections`, so the source in slot 0 is skipped. It then returns the array, and the surrounding catch returns null on any failure. All of that is correct. The only problem is the local's name, `numArray`, which describes the type and not the meaning. I am renaming it to `sectionIndices` so it matches the comment above it, which already speaks of the section indices of the targets.

This is a purely local rename. The loop bound, the offset by one, the `IndexOf` lookup and the null-on-failure path all stay exactly as they are, and nothing outside the method is affected. No tests are needed. Any existing tests for the method's output should pass unchanged.